The test helper that clicks a button and collects the dialogs it opens always dismisses each dialog by closing it. Tests therefore cannot tell "the user picked a colour and pressed OK" apart from "the user cancelled." Now that the colour buttons should apply a colour only when OK is chosen, tests need to answer a dialog with a named button, such as OK or Cancel. Closing must stay the default. A failing action must also no longer leave the dialog-closing timer running.

Today Click selects the tab pages that hold the button, performs the click, and runs it inside Dialogs. Dialogs starts a 50 ms timer. Each tick, it records the text of any modal it finds, using the message box's private msgbox_text field when there is one and the form's Text otherwise, and then calls Close on it. Closing a colour dialog probably ends in Cancel. That means that once the button handlers check ShowDialog() != DialogResult.OK, every existing colour test would silently stop applying colours. So the helper has to be able to press OK.

I'll add an optional press argument to both Click overloads and to Dialogs, defaulting to null. For each modal, the timer looks for a child Button whose Text equals press and calls PerformClick on it. If no such button exists, including when press is null, it falls back to Close, so existing callers behave as before. Matching on the visible button text keeps test calls readable, like "OK" and "Cancel". Still to check: whether the colour dialog's buttons are reachable through modal.Controls. The callers that pick colours need to pass "OK", and a new test can pass "Cancel" to assert that textBox35 keeps the red value.

Separately, if action throws, the timer is never disposed today. It would keep ticking and closing dialogs in later tests. Wrapping action in try/finally fixes that. Tests should pin down three things: OK applies the colour, Cancel leaves the stored value unchanged, and the default path still collects and closes message boxes, such as the update-check failure message.